On Mono, a value typed into a numeric box (function number, line, column) when adding a field to a screen is sometimes ignored. The field gets the old value instead. Fields and other dialog settings should take exactly what the user sees typed in the box.

Right now cmdAddCampo_Click builds the Campo by casting nudNFunc.Value, nudLinha.Value and nudColuna.Value to int. On Mono, Value does not always follow what was typed. The first keystroke doesn't count as an edit, and Tab doesn't always commit it. So the box shows one number while Value still holds the old one. The same pattern shows up in other dialogs (password, PLC config, instruction operands), so I'm adding a shared GBL.ValorNud helper instead of patching each form. It parses nud.Text, using hex style when the box is Hexadecimal. If that fails it falls back to Value, and then it clamps between Minimum and Maximum.

Forcing validation on each control before reading is another option, but it depends on Mono's focus behaviour, which is exactly what's unreliable. Clamping matters here because the raw Text can be outside the range. The short casts in the PLC dialog still apply after clamping. A test should set the box's Text directly, without touching Value, and check that the resulting object gets that number. The Jump test on nudLabel is one case to update this way.